Every view model in the app carries its own copy of the same property-change plumbing: a PropertyChanged event and an identical Set helper. The cashier's bank rows and the profile's settings rows each also repeat the same two opacity properties that mark a row as chosen. This copying invites drift between the copies. The notification should live in one place, and the bindings should behave exactly as they do now.

Today CashierViewModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a private Set<T> that assigns the field and raises the event, with the name taken from CallerMemberName. GameLobbyViewModel, LoginViewModel, GameTableViewModel and TournamentViewModel have the same helper, and ProfilePageViewModel has it as well, though there it is protected. The nested AllBanks class also implements INotifyPropertyChanged directly. Its ImageOpacity1 and ImageOpacity2 setters raise the event with nameof. ProfilePageViewModel.AllSoundType does the same thing with differently named backing fields. I plan to add a BaseViewModel in MimeZo.ViewModels with a protected Set and an OnPropertyChanged. I also plan a ChoiceRow deriving from it that owns the two opacities, and each view model and each row class will inherit from these. A shared interface or an extension method can't hold the event or its backing fields, so a base class is the natural fit. None of these classes has a base class today, and GameTableViewModel can keep IDisposable alongside the base.

The public surface has to stay the same, because XAML binds to ImageOpacity1, ImageOpacity2 and the property names. Raising through Set with CallerMemberName gives the same names that nameof gave before. Set still raises the event even when the value hasn't changed, so any page that relies on re-setting a property to trigger an update keeps working. The System.ComponentModel and CompilerServices usings become unused and can go. Any code that constructs AllBanks or sets its opacities needs a quick look. A test should check that setting ImageOpacity2 on an AllBanks raises PropertyChanged with that exact name and that the value reads back correctly.